The private helpers that serialize a message to bytes have names that describe the wrong thing, which makes this part of the code hard to follow and easy to break. The method that builds the default MIME splitter format is called as if it escapes strings. The recursive writer is named for headers only, though it writes a whole part with its body and sub-parts. The size routine sounds like a search. Several locals are misnamed too, such as an "iPlus" that holds the position of '@'. Please give them accurate names. The encoded output must not change at all.

The serialization path works in two passes. The entry point builds the MIME tree with BuildMime and calls SearchHeadersLength on the root to size a byte array. Then it calls AddHeaders to fill that array through AppendBytes. Both routines recurse over mime.MimeParts. For the root they pull a copy of the message headers with GetCopyHeaders and split them around "Content-Type", so the part's own headers land in that slot. A leaf part writes its EncodedContent. A multipart writes a "--boundary" line before each child and recurses into it. Separately, AssignEscapeString builds m_sMailSplitor from the host or email text. In EASendMailStyle it keeps the text up to one character before the last '@' and appends "{0}".

None of these names fit the work. AddHeaders writes an entire MIME part: headers, blank line, body or sub-parts, and boundaries. SearchHeadersLength searches for nothing. It computes the size of everything AddHeaders will write. AssignEscapeString escapes nothing and assigns nothing; it creates a splitter format. Inside these methods, iPlus holds the index of '@'. The local "header" is specifically the root message's headers, not the current part's. The local "mimePart" is a collection of child parts. And "encoding_string" is a byte array, not a string. A comment in the sizing routine already says its steps must track the writer step by step. That is much easier to honour when the pair is named WriteMimePart and GetMimePartSize, because the names show the two belong together.

I am keeping this a pure rename. AssignEscapeString becomes CreateMimeSplitor, matching the MimeSplitor concept that the Style comment already uses. AddHeaders becomes WriteMimePart and SearchHeadersLength becomes GetMimePartSize. The locals become iAt, messageHeaders, subParts and encodedBytes. I considered folding the two passes into one by writing to a growable stream. The code invites that, since AppendBytes already grows the buffer when the count is short. But it would change allocation and output-length behaviour, and that is a separate decision. Logic, arithmetic and the order of writes all stay exactly as they are, including the Substring bound in the splitter and the character-count sizing. Any change to those belongs in its own piece of work, so this one stays easy to review.

Every reference has to move together. The recursive self-calls inside both routines must switch to the new names, or the build breaks. The field initializer for m_sMailSplitor and the Style setter both call the splitter builder. The top-level encoder calls both the sizing and writing routines. The comments that name AddHeaders inside the sizing routine should name WriteMimePart instead. All of these members are private static or private instance methods, so no external callers should exist. Reflection or string-based lookups elsewhere in the project probably don't exist either, but a quick search for the old names is worth doing before I finish.

There are few edge cases, since behaviour does not change. The root branch with and without a "Content-Type" header, leaf parts, and nested multiparts all keep the same paths. The splitter builder still handles input with and without '@' the same way.

A test should pin the output. Encode a few representative messages before and after the rename and assert the bytes are identical: a plain single-part message, a multipart with attachments, and one built in a non-default Style. It should also assert that for ASCII-only content the size from GetMimePartSize equals the number of bytes WriteMimePart writes. That checks the two routines stay aligned under their new names. Finally, m_sMailSplitor should match its earlier value after a Style change.